When the window connects to an E1 board by itself on first start (from the IP in App.config), the service does not yet know the device's type at the moment of connecting. Loading and sending the configuration, and the status tab, then act as if the device were of a different type. Separately, "Carregar" does not bring back the E1 TX level and RX gain, so the two sliders keep whatever they showed before. Loading, sending and status should pick the right behaviour for an E1 on first start, and loading should restore both level sliders.

The E1 test fixture currently has the service connect the board itself, then polls `GetAllDevices()[0].Info.TypeDevice` every 200 ms, for up to 20 seconds, until it reads `DeviceType.E1`. Only after that does it start the window. This hides the real first-start path, where the window makes the connection and the service fills in the type only afterwards. The form decides what to ask by checking `dev.Info.TypeDevice` on a `dev` it got earlier, so that value is probably still the pre-connection one. I want the fixture to stop preparing the service, leaving a comment that the window connects the board itself, so the tests exercise the path users actually hit.

For the form, I would rather not add waiting or polling inside the window. Instead, right before load, send and the status refresh read the type, I re-read the device with `serviceWcf.GetAllDevices().Find(IsDeviceToConnect)` under `_serviceLock`. I keep the old `dev` through `?? dev` in case the service does not list the device yet. That keeps the check cheap and local to the three places where the type decides behaviour.

Loading also has to ask for `GetE1LevelTX`. It needs its own reply case that calls `SetTXRXInfo` on the UI thread and records the reply, and it must join the existing resend and remove bookkeeping so a lost reply gets asked again. In the save/load test I set `trLevelTXE1` to 5 and `trLevelGainRX` to 3 alongside the other fields, zero them together with the rest of the clearing, click `btCarregar`, and assert that the values come back as 5 and 3. The round trip probably relies on send already carrying both levels; that still needs a look if the assertion fails.